New sessions currently start on the Normal difficulty. The default should be Profissional instead. Separately, the hourly bell shake that plays with the "A casa se mexe." toast is too brief and goes unnoticed; it should last long enough to actually register.

Right now `Diff` is initialised to `Difficulty.Normal`. Since it's a `NetworkVariable`, that value is probably what every client sees until the host picks something else. The fix is just to change the initial value to `Difficulty.Profissional`, so it applies wherever the default matters without touching any host-side setup code. Anything that reads `Diff` before the host writes it, such as the HUD or lobby UI showing the current choice, will now show Profissional, so it's worth checking that it displays correctly.

In `BadaladaRpc`, `ScreenFX.Shake(0.15f)` passes only an intensity and leaves the duration at whatever the default is. I'll keep the 0.15 intensity and pass a duration of 0.6 seconds, because the goal is a longer shake, not a harder one. I need to confirm that `Shake` takes a second argument for duration and that this is its meaning. A test should check that a new session's `Diff` is Profissional and that a bell triggers a 0.6-second shake.